The notification repository's Save and Delete take a parameter called `nl`, which says nothing about what it holds and reads like a leftover abbreviation. It should carry a clear, descriptive name so the code reads plainly, consistent with the other repositories being tidied the same way.

Save and Delete on the notification repository both take a NotificationModel named `nl`. Save treats an Id of 0 as "not yet stored" and calls Connection.InsertAsync; otherwise it calls UpdateAsync, returning the row count, all wrapped in Invoke. Delete just forwards to DeleteAsync inside Invoke. Nothing is wrong with the behaviour. The problem is only that `nl` is cryptic, and similar short names (`ul`, `recentA`, `dt`, `where`) are being replaced across the other repositories at the same time, so this file should match.

I rename the parameter to `notification` and update each use, leaving the logic, the Invoke wrapper and the Id == 0 branch exactly as they are. In C# the name matters to callers only when they pass it as a named argument. So I still need to check for any call written as `nl:`, which would stop compiling. Beyond the build passing, no new test is needed. Existing tests of insert, update and delete should keep passing unchanged.